The single-jet enemy misbehaves when the player slips out of its trigger zone and comes back quickly. It starts firing faster than once per second, as if two firing loops were running at once. While tracking the player, it also jumps or drifts instead of sliding smoothly toward the player's height. It should keep one steady firing rhythm and move evenly from where it actually is.

Right now OnTriggerEnter2D starts DelayedFire whenever the Player enters and triggerStay is false. DelayedFire calls fire(), waits one second, and starts itself again if triggerStay is still true. OnTriggerExit2D probably only clears triggerStay and leaves the pending coroutine running. So if the player leaves and re-enters within that second, the old chain wakes up, sees triggerStay true again and keeps going, and the new entry starts a second chain beside it. I could guard with another bool, but that still leaves the old chain alive. Instead I'll keep a Coroutine handle, stop it before starting a fresh chain on entry, and reassign it whenever DelayedFire reschedules itself, so the handle always points at the live link. Boss5 and MenuManager get the same handle pattern. Calling StopCoroutine on a chain that has already finished should be harmless.

The movement bug is separate. MoveTowards takes the collider's own transform.position as its start and builds the target from the collider's x and z. It then writes that result into transform.parent.position. Any local offset between collider and parent makes the parent snap toward the child's world position each frame. The fix is to use the parent's position for the start point and for the kept x and z. A test should exit and re-enter inside one second and check that fire() runs about once per second. It should also give the collider a local offset and check that the parent moves by at most step toward the player's y, with its x and z unchanged.